The MetaTagManager plugin's debug-logging code has misspelled or unclear names. There is a typo'd debugging flag in the model factory, an "fns" logger field, and an "FNSlog" helper. These should be renamed consistently so the logging code reads clearly and is easier to maintain, with no change in behaviour.

In MetaTagManagerModelFactory the private field _debuggingnEnabled has a stray "n". It is set from _metaTagManagerSettings.showDebugInfo in the constructor, passed to the ZENDATRALogger, and checked in the private Log helper. I'll rename it to _debuggingEnabled at its declaration and in those three places. It is private, so nothing outside the class depends on the name, and the gating logic stays exactly as it is. I'm leaving the Log method's name alone, since it isn't misspelled.

In the same pass I'll tidy the matching oddities elsewhere in the plugin. In the services class, _fnslogger becomes _zendatraLogger so it matches its ZENDATRALogger type. In MetaTagNopHtmlHelper, the private FNSlog helper becomes LogMessageAsync, and every call site is updated; that name already appears in the services class. This is a pure rename, so there is nothing new to test. A build that compiles cleanly, plus the existing behaviour of logging only when showDebugInfo is on, is enough confirmation.